The Windows Update branch of the version check in CompatibilityGuard uses cryptic throwaway locals (f, cf, cd2) and an extra temporary before assigning newer. The final AI merge also stores its result in a variable only to return it. This is a readability cleanup: behaviour must stay exactly the same, but the code should read clearly.

In the Windows Update branch, the code computes a boolean f from c.Date (bound to cf) and device.Driver?.Date (bound to cd2). It treats a missing date on either side, or cf >= cd2, as newer. It then copies f into newer and uses f again to pick Recommended or Optional and the message. The names say nothing, and the copy step adds noise. I'll assign the expression straight to newer and rename the pattern bindings to candidateDate and installedDate. The Add call will read newer. The existing comment about missing or equal dates stays next to the assignment. The logic is the same in every case: candidate date missing, installed driver or its date missing, equal dates, earlier candidate.

At the end of the merge method, merged is built with a with-expression and returned on the next line. Returning the with-expression directly is simpler and changes nothing. The early return when aiSuggestion <= deterministic.Classification is untouched. Existing tests on the version verdict and the "Revisión IA" check should still pass unchanged. It's worth checking they cover the null-date and equal-date cases.